The my-listings screen has drifted from the shared listings view model, so it no longer builds cleanly and misbehaves. Delete and relist in edit mode act on an empty selection, so nothing the seller ticked is sent. The header's clear-filter and search-options buttons run each other's actions. Screen state is not restored after recreation. Seller and billing info still rely on an old callback helper. The screen should read view mode, sort, text filter, page ids and selection from the shared model, send the real selection, and wire each button to its own action.

Right now the fragment gets almost everything through static MyListingsHelper calls: GetViewMode, GetSortMode, GetTextFilter, IsHeaderHidden and GetPages, each given Model. The sibling fragments and the new MyListingsPageAdapter already use MyListingsViewModel from mp.Core.ViewModels directly, with PageIds, SelectedItems and similar members. So I will have the fragment read Model.CurrentViewMode, CurrentSortMode, CurrentTextFilter, IsFilterExpanded and PageIds the same way. One model type and one set of names across the screen means the pager adapter, the page fragments and the parent all read the same state.

The selection bug is easy to see. Delete_Click and Relist_Click build selected as an empty List<long> and pass it to DeleteSelected or RelistSelected, so the ticked rows never go out. The page fragments record selection in Model.SelectedItems through AddIfMissing. I will seed the list from page_adapter.Model.SelectedItems. I copy it instead of passing the live collection, because the delete or relist path probably changes the selection while it runs, and a copy keeps the ids sent fixed. The header wiring is plainly crossed: filterClearButton calls HideSearchButton_Click and searchOptionsButton calls FilterClearButton_Click. I will swap them back so each button does what its name says.

Several members the fragment relies on need to live on the fragment itself. Model becomes a public property that starts as a new MyListingsViewModel. RestoreState deserializes the JSON saved under the app key, but only if that string exists. With a null bundle or no saved string, the Model from NewInstance stays as it is. Replacing Model on restore gives a new instance, so anything built earlier, such as the pager adapter that captures the model in its constructor, would hold the old one. I still need to check that restore runs before the adapter is created. ShowSearchMode sets IsFilterExpanded, toggles headerLeftButtons and searchCloseButton with SetVisibleOrGone, and clears focus from filterText when the search closes. OnBackPressed and the width-recording code depend on that same flag. SortAndDisplayData calls Reset only when reload is true. filterCancellation gets a CancellationTokenSource at declaration, so the first debounce or cancel does not run into a null.

For seller and billing info, I am replacing the DotNetCallHelper callbacks with awaited calls on ClientFact.FetchByCode, authorized through AuthorizationProvider and tied to RealHostActivity. They return a tuple whose second item is the payload. The null checks stay as they are, so a failed fetch still leaves the UI alone. The seller call ends in a method named IsCancelled, and I am not sure that name fits what it returns. It needs a look, but the tuple shape matches the billing call.

Some adapter and page calls also change names: SelectNone becomes DeselectAll, NotifyDataSetChanged after a reload or select-all becomes RefreshPage, and CancelSelected becomes CancelSelectedItems. These only match members renamed in other files. I need to confirm that RefreshPage exists on the page fragment type the adapter lookup returns, and that the MyListingsViewMode and MyListingsSortMode enums resolve through the new using.

Tests should check the following. Tapping the clear button clears the filter and tapping the options button hides the search. Delete and relist receive exactly the ids in SelectedItems. Back with the filter expanded collapses it and returns true. Selecting a tab sets CurrentPageId from PageIds at that position. RestoreState with a null bundle keeps the existing Model.